The K-matrix importer test checks the gateway's communication controller, "CC_GW", only for its key slot ID, its startup flag and its wakeup channel. It does not check that the controller's short name and English long name come through the import. Those names could be lost or mangled and no test would fail. The test should also pin down both naming fields.

After the import, the test fetches the "CC_GW" entity and compares a tuple made of PKeySlotId, PKeySlotUsedForStartup and PWakeupChannel against (3u, true, "A"). That proves the FlexRay-specific attributes are mapped. It says nothing about the naming attributes, even though the controller data exposes ShortName and LongNameEn. Those are probably what users see in tools, so a regression there would go unnoticed.

The simplest fix is to widen the existing tuple assertion with ShortName and LongNameEn for the same entity, expecting "GatewayCC" and "Gateway controller". A separate Assert call would work too, but one tuple keeps every attribute check for this controller in a single readable comparison. The expected strings have to match whatever the test's input matrix defines for the gateway controller. I still need to confirm that in the fixture data. Unlike the slot values, which are read through .Value, both name accessors return their values directly. No production code changes. If the importer drops these fields, the test will fail, and that is the intended protection.